Building the Banrisul CNAB 240 remittance segment crashes with an index-out-of-range exception when AgenciaCedente has no hyphenated check digit. The file should still be produced, with the agency filled in and the agency digit left empty, not failing the whole export.

Right now, for Banrisul, the segment sets AgenciaCobranca from the part of AgenciaCedente before the first hyphen, and AgenciaCobrancaDac from index 1 of the same split. The null-conditional only guards against null. A non-null value without a hyphen splits into a single element, so index 1 throws. The comment next to it already admits this. I want a missing digit to come out unset, not to crash. Using ElementAtOrDefault(1) gives null in that case and keeps the first-element read as it is. I prefer it to an explicit Contains('-') check because it stays a one-line expression and matches the existing null-propagation style.

The Sicoob and BTG builders have the same pattern, so I'm fixing them the same way and updating their comments. It's probably worth searching for other banks that split AgenciaCedente like this. Tests should pin three cases: "1234-5" gives agency "1234" and digit "5", "1234" gives "1234" and a null digit with no exception, and null AgenciaCedente leaves both fields null.